The setup service builds its own process start info for running winget, and that code repeats what the ffmpeg service already does for its tools. When the two drift apart, winget can end up launched differently from ffmpeg. We want one shared way to launch helper processes.

Today RunWingetAsync builds a ProcessStartInfo for "winget" by hand. It redirects standard output and error, turns off shell execute and asks for no window. Then it adds each argument to ArgumentList and passes the result to FfmpegService.RunProcessAsync. FfmpegService does nearly the same thing for ffmpeg tools, after it resolves the file name against the configured FfmpegPath. So the settings live in two places, and a change to one (say, encoding or another redirect) would not reach the other.

I plan to split the start-info construction in FfmpegService into an internal static helper. It takes a file name and the arguments, and the tool path resolution stays in front of it. RunWingetAsync then shrinks to a single call, and the System.Diagnostics using in this file can go. I don't want to route winget through the tool resolver, because that would add ".exe" and prefix the ffmpeg folder, which is wrong for winget. I still need to check that the helper sets all four flags the old winget code set and adds the arguments in order. A test should confirm the winget start info keeps the output captured and uses no shell or window.